In the 2026 form data code for 1099-DIV, the local variables that hold database operation outcomes have misleading names. Each result can be a success or a failure, yet it is stored in something called "exceptionMessage", "errorMsg" or "ErrorMessages". Readers take these for error-only values and misread the success path, for example the final step that returns a result from the collection once every chunk has succeeded. I want the names to describe what the values really are, with no change in behaviour, so the batching and execution code reads correctly for whoever maintains it next.

Today the insert path for large batches splits dataItems into chunks of 500 with SplitItemsByFormtype.ChunkBy. It runs ExecuteSql for each chunk on the same connection and transaction and puts each returned DatabaseOperationResult into a ConcurrentBag called ErrorMessages, with a loop variable called errorMsg. It then returns the first result whose Success is false. If none failed, it takes any item from the bag with TryTake and returns it as the success. Both ExecuteSql and the later non-query method declare a DatabaseOperationResult named exceptionMessage. They set it to new DatabaseOperationResult(true, null, "") when the command succeeds and to (false, ex, sql) in the catch block, then return it.

The problem is only in naming. Every one of these variables holds a result that is often a success. Calling the bag ErrorMessages makes the closing TryTake look like it returns an error, while the comment right above it says the value is a success. Calling the variable exceptionMessage makes the success assignment inside the try block look wrong. The types are already correct, because DatabaseOperationResult carries the Success flag, the exception and the SQL text, so the names are the only thing misleading readers.

I'll rename the bag to chunkResults and its items to chunkResult, which says they are per-chunk outcomes. In the two execute methods I'll use plain result. I thought about also replacing the ConcurrentBag with an ordered List, because the loop is sequential and the comment points out that the bag's order makes the choice among several failures unpredictable. That would change which error gets returned, though, so it is a behaviour change and should be its own piece of work. This one stays a pure rename. I'll change the comment on the bag's creation so it speaks of results rather than error messages. The comments about order and about the all-success case stay as they are, since they are still true.

There is one scoping point to check. In the batching method the TryTake out-variable is already called result, and the bag is now chunkResults, so nothing collides. In each execute method result is a fresh local, and I need to confirm nothing else in those methods uses that name. The catch variable is ex and the command is cmd, so both are fine. In the related validation code a temporary message_ goes away in favour of returning the ValidationResult directly, which is the same kind of readability tidy-up.

Since behaviour should not change, the existing tests should be enough. It is still worth having one test that pins down the batching contract. A batch of over 500 items where every chunk succeeds should return a result with Success true. When a chunk fails, the test should check that Success is false and that the SQL text is carried, without assuming which chunk's error is returned.